On the pilot mark sheet, a locked sequence still accepts keyboard input. Marks can be typed into the mark boxes and into the penalty boxes, which changes scores that should be final. Locked sequences should reject all mark and penalty keystrokes. Separately, typing a hard zero into the chief judge's column (or the summary column under FP4) should record it as a CHZ, the same way loaded data shows it, whatever colour the box happens to be.

Today KF_MarkTrans only bails out when the textbox is ReadOnly, and Pen_MarkInput has no guard at all. So when Slock is "Y" a judge's mark or a penalty can still be keyed in. I'll check Slock at the top of both handlers. I'll also set e.SuppressKeyPress before exiting, so the keystroke doesn't leak into the box as a raw character. I'm folding the lock check into the existing ReadOnly exit, and ReadOnly boxes now suppress the key too. That's harmless and keeps the two cases consistent.

The CHZ conversion currently keys off Tb.BackColor = CJcolour. Colour is a display detail and can drift from what the load code treats as the chief judge's column. I'll take the judge number from the textbox name instead, Val(Mid(Tb.Name, 5, 2)). A hard zero becomes CHZ when that number equals CJnum and FPsetting < 3. It also becomes CHZ when the number equals the first two characters of J15_FP4 and FPsetting = 4. That matches the load logic as I understand it, though I should confirm against the loader. I also need to confirm every mark textbox name carries the judge number at characters 5–6. Tests should cover several cases. A locked sheet should ignore keys in both mark and penalty boxes. HZ in the CJ column should become CHZ for FP settings below 3. Under FP4, HZ should become CHZ only in the J15_FP4 column. For FPsetting 3, HZ should stay HZ.